The OBJECTTYPE row controls, this DOCUIEVENTS one among them, still point at localization and layout types in places where those types no longer live, or by names that no longer exist. LocalizeParameters is referenced under BELLERIA.GUI.Win.Common. LayoutHelper is referenced as a GUI.Win.Common type with a Row layout kind. The focus-driven item-select event uses a Row active-item type. This control needs to build again against the reorganised shared types, and it should behave like its sibling row controls: load its row layout and report itself as a row control when it becomes the active item.

Right now the constructor localizes through BELLERIA.GUI.Win.Common.LocalizeParameters, but only when the control is not in DesignMode and the manager is non-null. Init then creates layoutHelper_ with BELLERIA.GUI.Win.Common.LayoutHelper and LayoutTypeEnum.Row for "DOCUIEVENTS". The language and layout path come from parentRowCollection's document when rowToEdit is null, and from rowToEdit otherwise. When focus enters the panel, the handler raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Row. The shared types have moved, so these references are stale. LocalizeParameters now sits directly under BELLERIA.GUI.Win. LayoutHelper lives in BELLERIA.BLL.Common, and the row kind there is RowControl. The active-item kind used by sibling row controls is IRowControl.

The sibling controls (TYPEMENURESTRICT, PARTVIEW, PARTVIEW_LNK) are being brought to the same names. Some of them do it with a using alias for LayoutHelper and some with full qualification. This file already fully qualifies its localization and layout types, so I'll switch to BELLERIA.GUI.Win.LocalizeParameters and BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. That keeps the file self-contained and avoids another using that could collide with a leftover Common type. I'm leaving the null-manager guard and the rowToEdit/parentRowCollection branching as they are. The null rowToEdit path still needs a non-null parentRowCollection.

RowControl is the right layout kind because it is what every other row control now passes. PARTVIEW moves to it from Piece, which suggests the BLL helper uses one kind for all row-level controls. I should still check that layout files resolve under the same path for that kind. A test should construct the control with a row and with only a parent collection, and check that layoutHelper_ is created with RowControl and "DOCUIEVENTS". It should also give focus to the panel and assert that the raised argument carries IRowControl and the control itself.